The percentage-priced lump-sum lines in the 建筑 bill, such as the duty dormitory and welfare building, get their unit forced to "项" but keep whatever quantity was there before. Their total can therefore be wrong. A lump-sum line should always count once, both in the grid and in the saved element data.

Today the 宿舍文化比例 handler, and a second handler further down that also prices a line as a percentage, do the same steps. Each computes a rate, writes the unit "项" to the element as the 单位 parameter, and then calls button125.PerformClick() to refresh. Neither handler touches the quantity in column 3. Elsewhere the line total is quantity times unit price. So a stale or empty quantity leaves the total inconsistent with a lump-sum line.

I will fix it in both handlers right after the unit is written. Each will set dataGridView2.CurrentRow.Cells[3] to "1" and persist 数量 = "1" through the same 修改参数/xg.Execute path. This keeps the grid and the element in agreement, and the quantity is in place before button125 runs. I will extend the summary comment to say the quantity is 1. A test should click each menu on a row that already has a different quantity. It should then check that column 3 shows 1 and that the element's 数量 parameter reads 1.